The chain-of-command helper methods for the DRABETROConfigurationDC settings have short names like lov, low, lox and lpa that say nothing about which setting each one serves. Whoever reads a stack trace, steps through the wrapper getters, or follows a doc comment that says "same dispatch as lov" has to open the method body and find the key string to learn what it handles. Each helper should carry a name that identifies its setting (parmBank, parmBenefits, parmBTRequest, parmLeaveRequest and so on). Behaviour must stay exactly the same, and every caller and comment must keep compiling and make sense.

Each helper here has the same shape. It asks the instance for the counter stack kept under one setting key, such as "parmBank" or "parmBTRequest". If the stack and that setting's list are present, it walks forward from the index on top of the stack, skipping entries whose type in the matching type list neither equals the instance's type nor is a base of it. On the first match it pops the index, pushes pos+1, and then invokes the delegate. If nothing applies, it falls through to a per-setting fallback such as elr, els or elt with arg0 and e. The logic is sound. The trouble is purely that the methods are called lov, low, lox, loy, loz and lpa through lpp, so nothing outside the body ties a method to its setting.

The fix is a rename to the setting name, with no change to signatures, bodies or keys. I use the setting's own name for most of them: parmBTRequest, parmBTReturnRequest, parmDependent, parmEOSRequest, parmExcuseRequest, parmGeneral_LetterRequest, parmGeneralRequest, parmIdentification, the parmInq_* family, parmLeaveEncashment, parmLeavePlanRequest and parmLeaveRequest. The first two in this file become parmBankNext and parmBenefitsNext, which matches the ...Next names used for some helpers elsewhere, such as parmAPR_PeriodicPaymentNext. I am leaving the fallback names (elr, els, ely, emi and the rest) alone, because they are outside the scope of this rename and touching them would widen the change into other code. I could have left the names alone and only improved the doc comments. That would not help stack traces or the call sites in the wrapper getters, and those are where the opaque names hurt most.

Reusing the setting name for a static method inside the nested DRABETROConfigurationDCCoCHelper class needs some care. The outer class has instance methods with the same names, so inside the nested class an unqualified parmBTRequest now resolves to the static helper. The helper bodies reach the outer class only through the instance parameter and fully qualified list names, so I expect no ambiguity. Still, I need to check that the helper class does not already declare a member with any of these exact names, because its lists and type lists have suffixed names like parmBTRequestList.

The comments have to move with the names. The doc comments say "Same dispatch as lov" and the inline notes say "As in lov" and "a nested call to lov". All of these should point to parmBankNext, so that the remark about pushing pos+1 before the delegate runs still points to a method that exists. The quirks those comments describe are unchanged, for example the lowercase e in parmInq_excuseChart and the doubled List in parmInq_TeamListList.

These methods are public static, so every caller must be updated in the same change. The wrapper getters in the outer class call DRABETROConfigurationDCCoCHelper.lox, loy, loz, lpa and others directly inside their try/finally blocks, after they push 0 onto the counter stack. Those calls must switch to the new names. The sibling helper files are getting the same treatment (lsb to parmProf_WorkflowHistory, loa to parmtrainingExcuseRequest), and their comments need to stay consistent. I also need to search for any reflection or string lookups that use the old method names. The key strings passed to eph are setting names, not helper names, so those should be unaffected.

Since the behaviour must be identical, a test should exercise a few settings through the public getters. With no extensions registered, calling parmBTRequest on the outer class must still reach its fallback. With one registered entry whose type matches, that entry must run exactly once, and a nested call inside the delegate must see the index already advanced. An entry whose type does not match must be skipped. Beyond that, the build compiling with no stale reference to the old names is the main check.